In the activity editor forms, partially qualified references such as Workflow.ActivitiesV1… and the bare MyApplication.Provider no longer resolve reliably. A Workflow name elsewhere, such as the Fundamentals.Enums.Workflow enums, probably competes with them. These forms, the attachment-with-content editor among them, should compile and bind to the intended activity data and publisher types without ambiguity. They should also load attachment types through the application's provider exactly as before.

Today CreateAttachmentWithContentActivity declares its Data property as Workflow.ActivitiesV1.CreateAttachmentWithContentActivityData. When the form closes, it builds a Workflow.ActivitiesV1.UITypeEditors.Common.PublisherInformation from the selector's type and identifier, passing Nothing for the last two arguments. Both rely on VB resolving the leading Workflow relative to the enclosing namespace and the imports. Other forms import GartaNia.Fundamentals.Enums, where a Workflow member exists. So a bare Workflow probably binds to the wrong thing or becomes ambiguous. Spelling out the root, as in GartaNia.Workflow.ActivitiesV1, removes that dependence. I prefer that to an Imports alias because it is explicit where the name is used and is the same fix the sibling forms need. FillControls calls AttachmentType.LoadAll(MyApplication.Provider). I mean to go through My.Application.Provider instead. I still need to confirm that My.Application exposes Provider in this project and returns the same provider object.

The other editors need the same qualification: RemergeDocument, PublishDocument, PathItemForm, GartaNiaEmailEditor, WorkflowEmailDocumentSelector and CreateTaskForUser. In some of them FileType and EnumValueToLabel also need qualifying. Behaviour must not change. A build should pin this down, plus a check that the attachment-type combo still fills with one MimeSubType entry per loaded type. It should also confirm that the saved publisher still carries the selector's type and identifier with Nothing for the other two arguments.